On Linux and macOS, the settings code puts its folder under CommonApplicationData, which on Unix is /usr/share. Ordinary users can't write there, so settings can't be saved. When saving or backing up fails, the failure gets logged, and that logging can lead straight back into the backup. Unix users need settings kept in their own per-user data folder. A failed backup should be logged once and must not loop.

Right now the settings path starts empty. When it is first resolved, it is built from Environment.GetFolderPath(CommonApplicationData) plus a config folder name. On Windows that is a shared writable location. On Unix it is /usr/share, so every write fails. The fix is to check Path.DirectorySeparatorChar. When it is '/', I use LocalApplicationData, which resolves to $XDG_DATA_HOME or ~/.local/share. Otherwise the Windows path stays exactly as it is. A related settings class resolves its path the same way and needs the same switch, or the two would disagree about where settings live. Checking the separator avoids pulling in a runtime-OS API and reads plainly next to the existing path code.

The recursion sits in BackUp. Its catch calls Logger.getInstance().Write. The Logger reads its own settings through getInstance, and that path probably calls BackUp again. If the backup keeps failing, for example because the folder is unwritable, the calls nest with no bound. A static flag, s_bInBackUp, fixes this: it is set inside the try, checked on entry so a nested call returns immediately, and cleared in a finally so later backups still run. The timer-based save could in principle overlap, but this guard targets the re-entrant call. A test should make the backup throw and confirm there is one log entry and no stack overflow. It should also confirm that the path resolves under the user's data folder when the separator is '/'.